A vault folder that is missing when the vault list is set is never watched. This happens with a removable or network drive that is not yet connected. When the folder appears later, documents dropped into it are not picked up or encrypted until the app restarts or the vaults are set again. A watch also stops on its own when the drive is pulled, and it never comes back when the drive returns. Vaults should be watched as soon as they become reachable, and existing documents should be swept then. Otherwise plaintext files sit unprotected without anyone noticing.

Today SetVaults disposes every watcher, stores the new roots, and creates a FileSystemWatcher only for paths where Directory.Exists holds. It then calls Schedule(0) so documents already present get swept. A path that is absent at that moment is skipped with continue and never looked at again. The Error handler only schedules a sweep. After an error the watcher stops raising events, and the code keeps the dead instance in a plain list forever. A vault on a USB stick or mapped share is silently unmonitored either way.

The fix is to make watching something that can be retried. I am pulling the per-root loop out of SetVaults into a Watch method. SetVaults then only resets state under the lock and calls Watch. To know which roots already have a working watcher, the list becomes a Dictionary keyed by path with StringComparer.OrdinalIgnoreCase, matching how reported is keyed. Watch skips a root whose watcher still has EnableRaisingEvents set. If that flag is off, the watcher has died, so Watch disposes it, drops it, and builds a new one if the directory exists.

For the retry I am adding a second Timer, recheck, next to the sweep timer and built the same way (Timeout.Infinite until armed). At the end of Watch, recheck is armed at RetryMs if any root was missing and cancelled otherwise. The Error handler also arms recheck under sync, guarded by disposed, so a pulled drive is noticed and rewatched. I considered making the sweep timer do the polling too, but sweeping and watching have different cadences and locks (sweeping versus sync). Mixing them would make a sweep start work on a vault it cannot see. I also thought about watching the drive root or using device notifications, but polling an existence check is simple and covers both network and removable cases.

Edge cases. The folder can vanish between Directory.Exists and EnableRaisingEvents = true, and the watcher would throw. So I create the watcher empty, set Path and the other properties inside a try, dispose it on failure, and count it as missing. Schedule(0) should run only when Watch actually added a watcher. Otherwise every recheck tick would trigger a full sweep, and an initial sweep against an empty set is pointless. The recheck callback may fire after Dispose, so Watch returns early on disposed. Dispose must also dispose recheck inside the same lock. The Error lambda takes sync, and I need to make sure Schedule does not already hold it in a way that deadlocks. It probably does not, but that needs a look.

Other places need the switch to the dictionary. The loops in SetVaults and Dispose now iterate watchers.Values. Anything else that enumerates watchers probably needs the same update.

A test should start a VaultManager with a vault path that does not exist yet. It should wait a bit, then create the directory and a file, and assert that the file gets noticed. Encryption with the fake public key will fail, so the test can listen on Log for a message naming the file. That shows the sweep found it, even without real crypto. The wait should be generous, allowing for RetryMs plus the settle delay.